There is no way to ask a label how big its text would be within a given width without resizing the label itself. Layout code, such as list views sizing their items, needs that measurement beforehand. The label's own sizing to its text has to behave exactly as it does today.

Right now TrimSize(float maxWidth) measures the text with Measure at the label's FontSize. It passes maxWidth as the width limit when Wraps is on and float.MaxValue when it is off. It then sets Size, clamping the width to maxWidth. The measuring and the resizing are fused, so a caller that only wants to know the size has to change the label. The alternative is to call Measure itself and redo the Wraps check, which copies the rule into every caller.

I'm pulling the measurement into a public method that returns the unclamped measured size. TrimSize will then call it and keep its Min clamp and height unchanged. The clamp stays in TrimSize, so the new method can report a width beyond maxWidth when wrapping is off. Callers should know that. A test should check that, when Wraps is off, the returned width ignores maxWidth. It should also check that TrimSize still yields min(width, maxWidth).